The PUBG chat line "Oh, I'm stuck" (哎呀，我卡了) is registered in the multi-language table under a malformed key, "pubg_lines48_". Every other PUBG line is named "pubg_lines_N", so a lookup for line 48 finds nothing and that line never shows. It should resolve like its neighbours.

The table registers PUBG chat lines as "pubg_lines_45", "pubg_lines_46", "pubg_lines_47", then "pubg_lines48_", then "pubg_lines_49" and "pubg_lines_50". The 48th entry has its underscore moved to the end of the key. Any caller that builds the key from the prefix plus an index (probably "pubg_lines_" + n) asks for "pubg_lines_48" and misses it. Depending on how lookups handle a missing key, that line is either skipped, shows up blank, or fails. The simple fix is to rename the key to "pubg_lines_48" and leave the strings as they are. A fallback in the lookup code would only hide the typo.

Before renaming, I need to search the project for "pubg_lines48_" in case something refers to the malformed key directly and would break once it changes. A test should check that "pubg_lines_48" resolves to "Oh, I'm stuck" in English. Ideally it should also check that every index in the PUBG range has a key.